The PBO reading and writing code, and the viewers that read entries out of a PBO's collection, are full of casts that add nothing. They make the code harder to read and can hide real type mismatches. Remove this noise without changing how archives are read or written.

When the extraction loop seeks to the data section, it casts `pbo.DataBegin` to long. When the packer builds its `BinaryWriter`, it casts `OutputStream` to `Stream`. Elsewhere, every lookup into `FPbo.Collection` is cast to `PboEntry`. Each of these casts probably matches the type the value already has, or converts implicitly to it. `Seek` takes a long offset, `BinaryWriter` takes a `Stream`, and the collection's indexer probably already returns `PboEntry`, so the casts do nothing. I'd rather drop them than keep them. A needless cast quietly turns a type mismatch into a runtime failure that the compiler would otherwise catch.

Before removing them, I need to check a few declared types. `DataBegin` must be a type that widens implicitly to long, which rules out ulong. `pbo.Collection` must really be typed to `PboEntry`, or the viewer lookups will not compile. `OutputStream` must derive from `Stream`.

Behaviour should not change at all. The loop still seeks once to `DataBegin` and then reads every entry in order. A test should unpack an archive and repack it, then check that the extracted files and the written header bytes are exactly the same as before.